The caption logic for member selections is cluttered with explicit casts to TypedBase before every read of Caption on a selection's UniqueName or on a range's From and To MemberUName. Similar redundant interface casts appear across the forms code, for example on IMessages, ITreeNodeExt and INamedObject. These casts obscure intent and make the code harder to read and maintain. The captions for every selection type must stay the same, with only the noise removed. Unknown selection types should still produce an empty caption.

The method switches on selection.SelectionType. For Element it returns the UniqueName's Caption. For Level, ChildrenOf and DescendantsOf it formats that Caption into the matching Strings resource. For the two range types it casts the selection to RangeOnLevel or RangeOverLevels and formats the Caption of From.MemberUName and To.MemberUName. The default case returns string.Empty. Every Caption read goes through a ((TypedBase)...) cast. This probably means the member-name type now exposes Caption directly, or derives from TypedBase, so the cast adds nothing.

The fix is to read Caption straight off the properties. Before relying on that, I still need to confirm that the static types of UniqueName and MemberUName expose a Caption member resolving to the same property the cast reached. If Caption were hidden with "new" or implemented explicitly, dropping the cast could bind to a different member. The related spots follow the same pattern: Messages.Error without the IMessages cast, and GetColumnText and SetColumnText on nodes without the ITreeNodeExt cast. A list's UniqueName in the insert-elements code loses its INamedObject cast, but the comment there still says the cast throws if the list does not implement INamedObject. I should reword that comment so it is no longer misleading.

Behaviour should not change. The range cases still use "as", so a null From or To would fail exactly as it does now. A test should check that each SelectionType yields the same formatted caption as before, including both range forms, and that an unknown type returns an empty string.